The shop and related screens compare currency and item IDs against bare numbers like 10000, 10001, 10002 and 10024. They also pass task counters such as 10090–10092 and 10102 as raw literals. Nobody reading the purchase code can tell which currency is gold, gems or badges, or which daily task is being bumped, and a typo there would go unnoticed. The hot-prop purchase code, and the other spots that record spending, should say plainly which object and which daily task they mean.

When a hot prop is bought, UIShopHotPropItem deducts the price through AddSpecialPropAndSave. It then picks a daily task counter from the price's currency ID: 10001 adds to 10090, 10000 adds to 10092, and 10002 adds to 10091. If the bought PlaneID is 10024, it also adds 1 to task 10102 and posts NMT_Update_TaskSuperscript. None of these numbers carries meaning at the call site. The one comment there just repeats the raw numbers. Even so, a mismatch such as badges feeding the gem counter would look plausible.

I'll replace each literal with a cast from the ObjectsID and TaskID enums: Objects_Gold_ID, Objects_Gem_ID, Objects_Badge_ID, Objects_CSFD_ID (the Lucky Bag), TaskID_Day_UseGolds/UseGems/UseXunzs and TaskID_Day_BuyFuDang. A few class-local constants would be shorter, but they would repeat across every file that does this same currency-to-task mapping. UIBuyPlaneDailog, UIShopDuoBaoPage, DieWait and UISupplyBox all hardcode the same IDs, so they get the same treatment. I'll also update the comments that quote the raw numbers.

The risk is a wrong pairing. Each enum member has to equal the literal it replaces: gold 10001 goes to UseGolds (10090), gems 10000 to UseGems (10092), badges 10002 to UseXunzs (10091). I still need to check the enum definitions to confirm those values. Saved data and config tables key on the numbers, so behaviour must not change at all. A useful test buys one item in each currency plus the Lucky Bag. It should show the same counter increments and balance deductions as before, and the task superscript should refresh only for the Lucky Bag.